The GUI scripts carry readability noise that makes them harder to maintain. In GUIInfo, calls to Instantiate still cast their result to GameObject even though the prefab fields already produce a GameObject. The loop counters are named childCountTmp, which suggests a count rather than the position of the current child. Sibling GUI scripts have the same kind of clutter: redundant casts, one-letter locals, and a variable whose name says the opposite of what it holds. I want these tidied so the intent reads clearly, with no change in behaviour, so later edits to the info pages and dots are less error-prone.

In GUIInfo, each page-adding method (AddPageTextImage, AddPageLevelUp, AddPageInstantOffer, AddPageRemoveAds) instantiates a prefab with "as GameObject" tacked on. The generic Instantiate returns the same type it is given. If pageTextImage, dotObject and the other fields are GameObject references, which the assignments to GameObject variables suggest, the cast does nothing. I'll check the field declarations to confirm they are typed as GameObject and not Object. Dropping the cast keeps the same instance, parenting, SetAsLastSibling and localScale steps.

The two loops over scroller and dotGroup each use a counter called childCountTmp. It is not a count. It is the zero-based index of the child being visited, incremented at the end of each pass.

In the button-hiding loop, the counter is compared against scroller.childCount-1 so that every INFO_TextImage except the last child loses its button. In the dot loop, it is compared for equality with position, which is clamped between 0 and scroller.childCount - 1, to choose dotOn or dotOff. Renaming it childIndex makes both comparisons read correctly. I'll keep the increment at the end of each iteration so the first child stays index 0, the strict less-than still spares the final page, and the dot selection does not shift by one.

I could rewrite these as for loops using GetChild, but that widens the change beyond renaming. The foreach over Transform is fine as it is.

The same cleanup belongs in the neighbouring scripts. GUIFlow uses a C-style (GameObject) cast on the four-argument Instantiate. GUIFlowItem uses "as GameObject" on the particle instance. In GUIItemPageManager, the SmoothStep interpolation uses locals l, r, s and t, which I'll name after the current and next page's x and y. A temporary obj that only feeds AkSoundEngine.PostEvent can be inlined.

GUIBarBottom is the important one. Its _elapsedTime actually holds seconds until expiry, and its comment admits the name is wrong. Renaming it to remaining time lets that apology go. The value, the clamp and the assignment to challengeRemainingTime stay the same.

None of this should alter behaviour, so a test only needs to pin down what already happens. Adding several text/image pages should leave the button active on the last child only. A dot should be created per text/image page, and dotOn should sit on the clamped page index at both ends of the scroll range. The bottom bar's fill should be unchanged for a given expiry, now and duration.